When the update server cannot be reached at start-up, the app should still load the saved servers, so the server grid is filled and closing the app does not lose them. The start-up test should cover this case as well as the one where the online version matches. The exception-log test also fails at times. It should pass every time, not only when run on its own.

Today the update check calls client.OpenRead on the version URL with nothing around it. An unreachable host throws a WebException, and that probably aborts start-up before the saved server table loads. Closing the form afterwards could then save an empty table over the user's servers. I will catch the WebException at the OpenRead call, pass it to ExceptionCaught, and treat it as a version match. That way no update prompt appears and start-up carries on as in the same-version case. I catch only WebException so that other failures still surface. I am widening the start-up test rather than adding a new one. After the existing same-version checks, it closes and disposes the form, points UpdateUrl at a free local port from FreePort so nothing answers, and starts again. It then asserts that row 0 of the grid still holds "/srv/island". The test name should then describe both cases.

The exception-log test is a separate problem. The XCPT log file is named by the second in which the app starts. An earlier test that started in the same second may already have written entries to that file, so the assertion that exactly two entries exist can fail. I will read LogLocation right after Start and delete the file before the heartbeat ticks. That only works if the writer opens the file lazily after it is reset, which I still need to confirm.